Operators need a way to get audio and video files into the show's library folders by dropping them in. Screen media should get unique number prefixes, because the screens address it by number. Operators also need an editor for timeline markers on a cue. Both must accept the same file types the media selector already recognises, so the lists stay in one place.

In MediaSelectorPanel, AudioExtensions and VideoExtensions are private static arrays, so the new drop window cannot reuse them for its zones. It would have to keep its own copies, and those would drift from the panel's lists. I am making both arrays internal. That keeps them inside the assembly and still lets the drop window's Zone records use them. Moving them to a shared helper would also work, but it touches more code for no real gain.

MediaFileItem.ParseName now returns four values: a has-number flag, the number, something unnamed, and the title. CopyInto needs the flag and the title to rename a file. ExtractNumericPrefix destructures the result, so it has to change to the four-element pattern and still return only the number. Other callers of ParseName probably need the same update. Tests should check that a numbered zone keeps a free number and that a name with a clashing number, or with none, gets the lowest free prefix.